The PopUpReaderPage constructor's second parameter is named `listItems`, which wrongly suggests a collection when callers pass a single tapped item. Rename it so the name describes one item. This keeps the constructor honest for anyone calling it or reading its casts.

Today the constructor takes `object listItems` and, based on `title`, casts it with `as` to `NewsItem` for "News" or `EventsItem` for "Events". Each branch assigns the result to `BindingContext` and returns. A "Gallery" branch follows. The plural name contradicts what the code does, because each branch treats the argument as one model instance. The comment about the `as` cast yielding null also repeats the misleading name. I rename the parameter to `listItem` everywhere it appears: the signature, both casts and the comment. I also check any later branches, such as Gallery, for the same identifier.

The change is purely a rename, so behaviour stays the same. The type remains `object`, so the unbound fallback when the item's type doesn't match the title still happens. Positional callers are unaffected. Any caller using the named argument `listItems:` would break, so that probably needs a search across the project. A test only has to confirm that a NewsItem passed with "News" still ends up as the BindingContext.